The private helper that raises property-changed notifications after a lyrics font size change is misspelled "AferTextSizeChange", and the settings default field is misspelled "LyricsFontSizeDefalut". Please fix these typos so the names read correctly and are easy to find. Saved font sizes and the current behaviour must not change.

In the view model, the constructor and both handlers, the one that increments LyricsFontSize and SmallerSizeText, which decrements it, call TextSizeAdjust and then AferTextSizeChange. That last method raises OnPropertyChanged for LyricsFontSize, CanShrink and probably the matching grow flag. It is private and has exactly these three callers in this file, so I rename it to AfterTextSizeChange and update all three call sites together. Nothing else changes. I leave the existing comment about the limit being overshot by one exactly as it is.

The settings helper has the same kind of typo in the private static default field, LyricsFontSizeDefalut. Renaming it and its single use in the getter is harmless. The comment there warns that the storage key comes from nameof(LyricsFontSizeKey), so I must not touch that constant, or saved sizes would be lost. A build is enough to verify both renames. No behavioural test is needed beyond checking that a saved size still loads.